In DV_GetLayer's Start, setting the camera's culling mask from m_Obj's layer runs through a string variable and a vaguely named mask variable that actually holds a layer index. This makes it misleading to read. The behaviour should stay exactly the same, but the code should clearly say it works with a layer index.

Right now Start converts m_Obj.layer to a name with LayerMask.LayerToName and stores it in a local string. It turns that name back into an int with LayerMask.NameToLayer and calls the int "mask", even though it is a layer index. It then shifts 1 by that index into m_Camera.cullingMask and logs the index and the resulting mask. The name "mask" is the real problem: it is easy to mix up with cullingMask, which is an actual bitmask, and the temporary string adds nothing.

I'm keeping the NameToLayer(LayerToName(...)) round trip, now nested into one expression, and renaming the int to layerIndex. I could use m_Obj.layer directly, but that is a separate change in behaviour I won't make here. One edge case is unchanged: if the name doesn't resolve, NameToLayer returns -1 and the shift gives an odd mask. A test should confirm that the culling mask and the log output match what they were before.